A ticket header with more than one line prints wrong on machines whose newline is a bare line feed. The header is typed in the admin Ticket / Header box, which ends lines with the machine's own newline. On such machines, the header lines run together on the printed ticket. Each header line should print on its own line, whichever newline the text uses.

The printing code strips every "\n" from the ticket text and then splits on '\r'. That only works when lines end in "\r\n" or "\r". The header comes from a text box that uses the machine's newline. Where that is "\n" alone, "WEIGHBRIDGE" and "SITE 7" merge into one line. The ticket assembly also hard-codes "\r\n" around the header and footer. I'll switch it to AppendLine so it is at least consistent with the header text.

In the printer, I won't simply split on both '\r' and '\n'. Then every "\r\n" would become a break plus an empty line. I'll first fold "\r\n" into "\r", then split on either character. That way "\r\n", "\r" and "\n" each give exactly one break, and mixed endings in one ticket work too. The body template here still uses "\r\n" while the header uses Environment.NewLine.

The existing output test uses a one-line header, so it can't see the bug. I'll give it a two-line header built with Environment.NewLine. Then I'll assert that the printed text has "WEIGHBRIDGE", then "SITE 7", the blank spacer line, and "TRUCK AB-123", each on its own line. That pins down the split, the spacer and the absence of doubled empty lines.